The coil symbol renders incorrectly in two places. In the else branch of the label drawing, the text and its small tick mark sit 15 units too high. The other state-dependent drawing is missing a horizontal connecting line and tests the wrong state condition. Both need fixing so the symbol looks right and reflects the correct state.

In the else branch near the symbol label, the code shifts both rect.top and rect.bottom up by 15. It also offsets the tick mark by an extra 15, running from -sav - 13 - 15 to -sav - 23 - 15. The label drawn by DrawText_ therefore lands higher than in the other branch, so it is misaligned. I'll drop the 15-unit shift from both the rectangle and the line endpoints. Text and tick then sit at -sav - 13 / -sav - 23, together. I'll adjust neither alone, or they drift apart.

Further down, after the falsepen selection, the code checks D.etat1___ == 3 before choosing truepen. That probably should be D.etat3___ == 1, matching the flag this segment represents. The horizontal segment from (45,20) to (70,20) is also never drawn, so I'll draw it with the pen already selected. I'm not certain whether that pen is falsepen or truepen in every path, so I'll check the surrounding pen logic. I'll verify visually in each rotation and with etat3___ both 0 and 1.